The stop finder page has a title and a usage type, but typing a name into it does nothing and no stops are listed. Users can't pick an origin, destination or notification stop. Typing a text and searching should list the matching stops so one can be chosen.

Right now the StopFinderPage constructor only sets the title and creates a StopFinderPageController for the usage type. The controller just holds UsageType, so nothing searches and nothing fills the results list. In the controller I give it an Odvs ObservableCollection and a Search(text) that aborts any running StopFinderRequest, clears the list, returns early on blank text, and otherwise starts a new request. The response callback appends the request's Odvs. In the page I bind _resultsView.ItemsSource to that collection once and hook _searchBar.SearchButtonPressed to Search with the bar's text. This keeps the page a thin view and lets the collection push updates. I search on the button press, not on every keystroke, so a request isn't fired per character.

The abort-and-clear step matters because a slow earlier response must not mix into newer results. It probably also needs a check that the response callback runs on a thread that may touch a bound collection. The class summaries should describe the search. Tests should pin down three things: blank input clears the list without a request, a new search drops the old request's results, and returned Odvs appear in the list.